Clicking the "x" link on a screen opened from the menu is supposed to close that screen and remove it from the bar. Under Mono the click fails, because the link still handles its own mouse-up after the form has been torn down. The "x" should close the screen cleanly, with no error.

Right now App.PrepClose is wired straight to Base.RemoveAct. So when the "x" LinkLabel (Cls) raises its Click, the form is closed and disposed while the link is still inside its mouse handling. Mono's LinkLabel repaints itself after raising Click, and by then it is working on a disposed control. The fix is to postpone the removal until the click has finished. A small CloseLater handler on the main window can BeginInvoke Base.RemoveAct with the same sender and args. That queues it on the message loop, so RemoveAct still gets the form it expects. I'd rather do this than change RemoveAct or Base, because other callers may rely on closing right away. Only the "x" path has the problem.

A test should drive a real click through WndProc using mouse move, down and up at a point inside the link's text, then pump events. It should then assert that the form is disposed and that Base.Acts has shrunk by one. That shows the mouse-up does not throw and the close still happens once the message loop runs.